Calling the transform path helper and the "cross-fade once" animator helper is clumsy: both have to be called as static utilities on the helper class, and every cross-fade call must pass a normalized time even when none is wanted. Callers want to call them directly on a Transform or Animator and leave the time out.

Today GetFullPathFromTransform and CrossFadeAnimationOnce are plain static methods. Callers write the class name and pass the Transform or Animator as the first argument. CrossFadeAnimationOnce also requires normalizedTime. I want to mark the first parameter of each with this, so they read as transform.GetFullPathFromTransform() and animator.CrossFadeAnimationOnce(...). I also want normalizedTime to default to float.NegativeInfinity, which is probably the value Unity's own CrossFade treats as "no explicit start time". I need to confirm that the body forwards normalizedTime to CrossFade unchanged. This approach keeps every existing static call site compiling, so nothing has to be rewritten at once.

Extension methods only work if the enclosing class is a static, non-nested, non-generic class, so I have to check that. A null receiver behaves as before: the method still runs and fails on tr.parent or on the state lookup. Elsewhere, the GameClient.Resources namespace shadows UnityEngine.Resources, so those Load calls need full qualification. A test should pin down two things: the extension and static call forms give the same path, and omitting normalizedTime matches passing float.NegativeInfinity.